OpenPDF only works on one developer's machine: the PDF path names that user's profile folder and package directory outright. On any other account or install, the file lookup fails. It also reports success even when no app opens the file. It should open the document from the current user's local state and report whether the launch actually happened.

Right now OpenPDF builds its path from a literal string that starts at "C:/Users/devuser/AppData/Local/Packages/..." and ends in LocalState/Profiles/PPRO_9/Attachments/PropertyJob/67/251.pdf. So GetFileFromPathAsync fails for every other user or package install. The part from Profiles onward is relative to the app's local folder. I'll build the path from ApplicationData.Current.LocalFolder.Path plus that relative piece instead of writing out the absolute one. The existing Replace of "/" with backslashes still normalises the separators, so the mixed result is fine. The relative document path itself stays fixed for now.

The method also throws away the bool from Launcher.LaunchFileAsync and sets status to true unconditionally. I'll return the launcher's result so callers learn when nothing could open the file. A test should set up a temporary local state containing that PDF, call OpenPDF, and assert that it returns true and launches exactly the file under that folder.